When the debugger visualizer turns a language-specific type name made of several parts, such as a generic type with type arguments, into a CLR type name, the earlier parts get lost. I need the full type name back, with each built-in alias expanded, so the visualizer can resolve the type.

The parsing loop walks `evaluatedType` from `cursorIndex` to each `delimeterIndex`. For every non-empty segment it assigns the substring straight to `clrType`, and swaps in `GetFullTypeName` when `IsBuiltInType` is true. Because this is a plain assignment, each segment overwrites whatever `clrType` held before. For a composite type only the last segment survives, so a generic with built-in arguments collapses to a fragment. I want to keep the per-segment alias check. I will do it on a local `typeSegment` and then append that to `clrType`. Expanding aliases on the whole string afterwards would be harder, because a built-in name can only be recognised as a standalone segment.

For this to work, `clrType` must start empty before the loop, and I still need to check that. I also need to confirm that the delimiters, such as `<`, commas and brackets, are appended to `clrType` in order elsewhere in the loop, probably via `endTypeDelimiter`. If they are not, the accumulated name would be run together. Tests should cover several cases: a simple built-in type, a generic with built-in arguments, nested generics, multiple arguments, and array forms, each in every supported language.